The priority heap in ContentsBrowser returns items in the wrong order. Pushing elements and then popping them does not give a consistent order under the heap's `Compare` rule. Items added near the bottom end up under the wrong parent. Removal and re-heapify also read the comparison the opposite way from insertion, so the two paths disagree. The fix should make every heap path use the same 0-based parent/child layout and the same meaning of `Compare`. Any sequence of pushes and pops should then come out correctly ordered.

The heap array is 0-based: sift-down finds children at `(index << 1) + 1` and `+ 2`. Sift-up, though, treats `index >> 1` as the parent, which only fits a 1-based layout. For index 2 it compares against index 1 instead of 0, so new items bubble along the wrong path. The parent of a 0-based index is `(index - 1) >> 1`, and I use that both in the loop step and in the `Swap` call. The loop still stops at index 0.

The second problem is direction. Sift-up swaps when `Compare(child, parent)` holds, so `Compare(a, b)` means "a belongs above b". The pop path uses it the other way round. It takes the right child when `Compare(left, right)` holds, and it stops when `Compare(parent, child)` is false. I could flip sift-up to match instead, but that would change which end of the order comes out first for every caller. So I keep sift-up's meaning and bring the other paths into line with it: pick the right child when `Compare(right, left)` holds, and stop when `Compare(child, parent)` does not hold.

The re-heapify routine has its own flaw. It tests the right child against the parent only, not against whichever of parent or left is already chosen. So it can pick the right child even when the left one should win. The right child now has to beat the current `targetIndex`. The `(index << 1) + 2 < lastIndex` bound still guards a missing right child. How that loop checks that the left child exists still needs a look. Tests should push random and duplicate values, pop everything and check the order. They should cover sizes 1, 2 and 3, a lone left child, and the re-heapify path.